Callers outside CadDesignSession have no easy way to ask whether a given procedural input asset belongs to the open document's procedural program. The editor needs that answer, for example to tell a program input apart from an unrelated asset, and it must not fail when the document has no procedural program.

CadDesignSession already exposes the procedural edit entry points, such as ApplyFeatureProgramAsync and ReplaceFeatureSourceAsync. It has no query that tells whether a CadProceduralInputAsset is one of the inputs of Document.Procedural.Program. A caller would have to reach into the document and repeat that lookup each time. I am adding a small public predicate on the session so the rule lives in one place, next to the other procedural operations. That is better than having each view-model partial rebuild the lookup against Document.Procedural.

Matching is by Id, not by reference equality. An asset handed over by the UI may be a different instance of the same record. The predicate reads the current Document on every call, so it follows document swaps. Document.Procedural can be null, so the null-conditional chain compared with == true gives false when there is no procedural document. A test should cover three cases: a null Procedural, an asset whose Id matches a program input, and an asset whose Id matches none. Call sites in the editor probably still need to be wired up.